After each batch of frames, the change watcher recomputes every live object's content a second time just to remember it. That doubles the work per object, and the remembered state may differ from what was just compared and printed, so changes can go unreported. The remembered state should match what was compared.

Each pass currently runs Host.Frame until Host.Waiting clears or the frame cap is hit, then walks Host.Live. For each object it calls Content(g) and compares the result and activeSelf against the previous entry in seen, printing new content or a shown/hidden line. After the loop, seen is rebuilt with a separate ToDictionary over Host.Live, which calls Content(g) again and reads the active flags again. If Content is costly this doubles it. Worse, if Content or the Live collection gives a different answer the second time, the stored snapshot is not what was compared. The next pass then diffs against values that were never reported, and a change can slip through silently.

I will fill a fresh dictionary inside the existing loop with exactly the activeSelf, activeInHierarchy and content values used there, then assign it to seen. Using the indexer instead of ToDictionary also avoids a throw if Host.Live ever yields the same object twice, though whether that happens still needs a look. A test should check that Content runs once per object per pass and that a content change is reported exactly once.